Fetching Azure metric values fails badly in several ways. A metric that returns more than one time series, or the same metric name requested under two keys, throws an exception nothing catches. A network failure on a metric request also escapes unhandled. On success, the reply's error text can still hold the fetched archive, and some failures leave it without the collected messages. The resource listing labels each subscription by its ID instead of the name users know it by. Requests should return the values they can, keep a value per dimension, and report errors plainly.

In HandleGetMetricValues, errMsg is passed to archive.SetXML and still holds the fetched archive when parsing succeeds. Nothing clears it afterwards, so a reply that reports errMsg probably carries the archive text as if it were an error. Each metric request calls httpGetValues.GetAsync(...).Result outside any try, so a network failure raises an exception out of the method. Parsed values go in with valDict.Add(metricName, valStr), which throws on a duplicate key. That happens when one metric returns several time series with a timestamped last point, or when the same metric name is asked for under two keys.

I want to clear errMsg right after a successful SetXML, so only real failures show up. I will wrap the GetAsync call in a try/catch. The catch builds a message that prefers InnerException.Message, because the useful cause is usually wrapped by the .Result call. It sets errMsg, records the message through RecordErrMsg, and breaks out of the loop. I could skip just the failing key, but a network failure will most likely hit the remaining keys too, and breaking gives the reply one clear error. For the dictionary, I will not catch and ignore the duplicate. Instead the key becomes metricName(dimension) when the dimension string at that point is non-empty, and stays the plain metric name when it is empty. This way the same metric under two dimensions keeps both values. Assigning through the indexer means several time series under one key leave the last one's value instead of throwing.

The block that ends by returning the access token with ReturnAccessToken needs an else. When that block does not run, errMsg takes allErrMsgs, so the messages gathered up to that point reach the caller instead of being lost. I still need to check what condition guards that block, to confirm allErrMsgs always holds something meaningful there.

Separately, the subscription listing fills subIDs from subResource.Id.Name, which is the last segment of the resource ID rather than a name a person recognises. Using subResource.Data.DisplayName gives a readable label. The comment should say that too.

Tests should pin down these cases: a metric with two dimensioned series yields two distinctly keyed values; a name requested twice does not throw; an unreachable endpoint yields an error reply instead of an exception; a successful run carries no archive text in its error; and resources are labelled with the subscription's display name.